Several older price-source kinds in tipSursaPret (Alias_, Deviz, Favorit, PretPrincipal, Reper, Resursa, specific) each carry their own separate value. Code that still uses them is not treated like the current source kinds they mean, so prices from those sources are handled inconsistently. They should behave exactly like their current equivalents.

Right now tipSursaPret gives each legacy member its own number (5, 6, 10, 13, 14, 16, 17). Logic that compares against or branches on the current members, such as DenumireAlternativa, OferteFavorite or Referinta, never matches these legacy values, so callers still passing them probably fall through to default handling. I want each legacy name to equal its current counterpart. Favorit maps to OferteFavorite, Reper to Referinta, and Alias_, Deviz, PretPrincipal, Resursa and specific all map to DenumireAlternativa. I prefer aliasing the enum members over rewriting every call site, because it fixes all users at once and keeps the old names compiling.

There are side effects to check. Any Select Case that lists both a legacy name and its target now has duplicate values, so the later branch becomes unreachable. Those branches need a look. Integers 5, 6, 10, 13, 14, 16 and 17 that were persisted or sent elsewhere may no longer match any named member. ToString on an aliased value becomes ambiguous. A test should check that each legacy name equals its target and that pricing via a legacy name matches pricing via the target.